Three ticket tests (the Jack Bean ticket-square collect, the God of Wealth collected win, and the Triple Seven max-bet spin) still start with the fixture's boot-to-lobby step, unlike the setup the other game tests use. They should start the same way, so every game test runs from one consistent setup and stays comparable to the rest.

Each of these three tests begins with GameFixture.BootToLobby(). Two of them keep the returned server, to drive PlayGodRound or to call SetLevel on PlayerData.Instance.m_sAutoID before entering SuperSeven. After booting, each test enters its game directly through EnterJackBean, EnterGod or EnterTicketGame. So the lobby step adds nothing these tests rely on. GameFixture.Boot() probably gives back the same server object, so replacing the call on those three lines should be enough. Whether BootToLobby is still needed anywhere else, or can be deleted, is something I still need to check across the project.

I am not changing the entry helpers, and I am not adding a lobby step inside them. The tests should only depend on the game's own enter handshake. One edge case needs a look: the Triple Seven test calls SetLevel before entering. I have to confirm that Boot leaves the player data in place by that point, the same way the lobby path did. The tests themselves already pin down the server-matching tickets, coins and max bet, so their assertions stay as they are.